The waypoint-following script writes type names in fully qualified form and reaches the look target through a redundant hop. This makes it noisier to read than the rest of the Unity scripts. The goal is simpler, consistent references with unchanged behaviour.

In arjwayCheck, the `waypoints` array is declared as `UnityEngine.Transform[]` and `targettolook` as `UnityEngine.GameObject`. Yet `_transform` and `lookat` in the same class already use the bare `Transform` and `GameObject`, which the file's using directives probably resolve. In the look-at block, `targettolook.gameObject.transform` goes from a GameObject to its own gameObject and then to its transform. That middle step returns the same object, so the expression can be just `targettolook.transform`. The other edits follow the same idea, such as dropping the `transform.` prefix before `guiTexture` in SoundController.

This is a readability cleanup only. The field types are identical, so serialized Inspector assignments for `waypoints` and `targettolook` should survive. The `if(targettolook)` guard is unchanged, so a null target still skips LookAt. A check should confirm that the scene references stay wired and that the object still faces the target each frame.